The warning-bar control in TorriDor.UI has some noise that makes it harder to read than it needs to be. The close and options handlers pass the sender on through a needless runtime helper call instead of just forwarding it. The colour-scheme method names its Office 2007 renderer with a cryptic two-letter variable. Please tidy this up so the code reads like ordinary hand-written C#. Nothing the user sees should change: the same events fire with the same arguments, and the same colours apply for the Blue, Black and Silver schemes.

Two event-raising paths in this control wrap the sender in RuntimeHelpers.GetObjectValue before invoking the handler. One is the close path, which hides the control and then raises CloseEvent. The other raises OptionsClickEvent. GetObjectValue only boxes a fresh copy when handed a boxed value type. In these handlers the sender is probably the button or control that was clicked, which is a reference type, so the call returns the same reference. It does nothing useful, and it makes readers wonder what it is guarding against. Passing sender straight through keeps the handlers' arguments the same and drops that question. It also probably leaves the System.Runtime.CompilerServices import unused, which is worth checking and removing if nothing else in the file needs it.

The colour method casts GlobalManager.Renderer to Office2007Renderer, stores it in a local called rr, returns early when it is null, and then branches on ColorTable.InitialColorScheme to set BackColor and Panel_Warning's border and two gradient colours. I only want to rename rr to renderer. The local stays and the cast stays. The colour values stay exactly as they are. I am deliberately not restructuring the branches into a switch or a lookup table. That would be a bigger edit than the readability problem calls for, and it risks changing a colour by accident.

One edge case is worth keeping in mind without changing it. The direct cast throws if the global renderer is some other renderer type, rather than producing null. Only a missing renderer hits the null check. That behaviour is the same before and after this edit, and I leave it alone. The comment about keeping the InitializeComponent colours when no renderer is set still holds, because the early return is unchanged.

For testing, I would check that the close handler receives the same sender object that triggered the close, compared by reference, and that the control is hidden first. I would do the same reference check for the options-click handler. For the colour method, a quick check per scheme (Blue, Black, Silver) that BackColor and the panel colours match the existing constants would pin down that the rename changed nothing.